In the constructor that builds the titration JSON model from a care plan and its adjustment intervals, a few throwaway locals only hold a value for one line before it is assigned or added. This makes the constructor harder to read. I want it tidied without changing the resulting object.

Right now the constructor builds a TitrationDetails into a local, titDet, and assigns it to this.TitrationDetails after the initializer closes. Then, inside the loop over intervals, it builds each AdjustmentIntervalJson into a local ii before adding it to intr. Neither local is read again. I'll assign the object initializer directly to this.TitrationDetails and add each new AdjustmentIntervalJson straight into the list. I'm keeping the indexed for loop rather than switching to foreach or LINQ. That keeps the input order and the existing failure on a null intervals list exactly as the comment describes, and it keeps the edit small.

Behaviour should not change. TitrationType stays hard-coded to "fasting", the threshold and time fields are set from the same sources, and an empty list still gives an empty AdjustmentIntervals. This goes with similar inlining elsewhere, such as the RunBasalFlexAdherence result and the dialog result. A test should check that the serialized output for a known care plan and interval list is unchanged, including element order and the empty-list case.